The PDF signature test helper only checks the last signature in a file. A document signed several times, such as the signing report with a signature on each of two pages, can carry a broken earlier signature and still pass. The helper also depends on /Contents coming before /ByteRange in the signature dictionary. It reports field rectangles with no page, so a test cannot tell which page a box landed on. Every signature should be checked over its own byte range, and each field should be reported with both its page and its rectangle.

Today `AssertLastPdfSignature` reads the PDF as ISO-8859-1 text and matches `/Contents <hex>` followed directly by `/ByteRange [a b c d]`. It takes only the last match, rebuilds the signed bytes from the two ranges, parses the hex as CMS and verifies the single signer against the certificate. It then returns the `/Rect` of every `/FT /Sig` field. That has three weaknesses. Any signature before the last one is never verified. A dictionary that writes `/ByteRange` before `/Contents`, or puts other keys between them, is never matched. And a list of bare rectangles cannot show that the report's two signatures sit on different pages.

I'll rename it `AssertPdfSignatures` and have it loop over every `/ByteRange` match, verifying each one. The loop won't look for `/Contents` by key order. I'll use the fact that the byte range is built around the contents string: the first range ends at the `<` and the second starts just after the `>`. So the hex is the substring from `range[1] + 1` with length `range[2] - range[1] - 2`. This drops the ordering assumption entirely, and it ties each CMS blob to the range it claims to cover, not to a neighbouring match. The hex-to-bytes conversion and the `CmsSignedData` / `SignerInformation` check stay as they are. The assertion message will name the failing byte range, so a failure points at a specific signature.

For the return value, I'll keep matching each `/FT /Sig` span up to `endobj`. Within each span I'll pull the `/P n 0 R` object number and the `/Rect` contents and join them as "n: rect". Matching these two separately inside the span means their order within the dictionary doesn't matter. If a field has no `/P`, the page part comes out empty. That would make a test fail visibly, which is better than guessing a page. The gap-based hex extraction relies on a writer that places the delimiters exactly at the range boundaries. That is what the byte-range convention requires, but padded zeros after the CMS are still in the hex. I'm leaving that as it is, since the previous code also passed the padded blob to `CmsSignedData`.

Both callers need updating. In the report-signing test the expectation becomes object 6 for the first box and object 3 for the second. That pins down both that the two signatures land on different pages and that the order follows the report's sign positions. The plain PDF signing test expects "6: 0 0 140 90". That page object number should be confirmed against the signed output, not taken for granted.

What the tests should pin down is that a multi-signature report verifies for every signature, not just the final one, and that each visible box sits on the intended page at the intended rectangle. A regression that corrupts the first signature during the second incremental save, or that puts both boxes on one page, now fails.